In the album still window, switching to another character while thumbnails are still loading makes the old coroutine keep going. It writes the previous character's thumbnails into the slots shown for the new one. Only the latest selection should fill the slots, so the gallery never mixes characters.

When a character is selected, the method stores iNum in m_iCharaId and resizes m_StillList so there is one button per still. It then loads each thumbnail in turn with a yield on AssetBundleManager.Load<Texture2D> and assigns the result to m_StillList[i].m_uiTextre.mainTexture. Because every load yields, the user can pick another character partway through. The first coroutine then wakes up and writes its texture into a slot that now belongs to the new character. It may also index a list that has shrunk.

I'll keep a generation counter, m_iChangeGen, and have each call take its own value by incrementing it. After each load returns, the coroutine checks whether its value still matches and stops if not. Comparing against m_iCharaId wouldn't work, because reselecting the same character wouldn't cancel the old run. Stopping coroutines wholesale could also kill unrelated ones. A test should switch characters during a load and confirm that no slot gets a stale texture, including when the same character is reselected.